In the room test scene, tapping an egg that is still counting down does nothing. The game is meant to open a popup offering an ad that takes 20 minutes off the hatch time. The scene needs that speed-up popup, and the scene's text state should say whether an egg can be tapped to crack and which crack stage it is at. That would let tests cover the egg hatching flow from end to end.

The scene builder already sets up the baby prefab, its FXStarExplosion particles and prefabFXEgg, and then assigns world.prefabAnimalBaby. It registers no prefab under world.prefabsPopup for Popups.AdSkipEggHatching. So when an egg still counting down is tapped, the game probably finds no popup to open. I'll build a PopupController with popupType set to AdSkipEggHatching. It gets a SpeedUpTimer child with its text, a SpeedUpAd button wired to ButtonPress, and a SpeedUpClose button wired to Close. Then I register it in world.prefabsPopup. I name the nodes so tests can write "click SpeedUpAd". After the ad, the test should check that the popup is gone, that EggSkipMinutes0 is 20, and that the timer is done. The popup text should match the timer's TimeLeftText.

The text state's "hatches in" line tells you nothing about cracking. I'll add a Cracks helper inside the partial Commands class. It appends "tap to crack" when tapHint.state is Enable. It also appends the current "crack" attachment on eggSpine when one is set, so an egg with no crack adds nothing. The eggs-and-babies line in the other Commands file will append this for eggs only. Tests should pin crack1, then crack2, and hatching into a Newborn.